Submitting the post-fight survey fires the analytics event and then also makes a separate server request to save the "survey_submited" flag. We want submission to record the flag only on the player's in-session custom data, with no extra server write. The survey must still be sent exactly once within a run, and the tests should check that instead of persistence across a restart.

When the survey is submitted, the submit handler sends the "survey_submit" analytics event. It then sets Player.CustomData["survey_submited"] locally and also calls Session.Actions.SetCustomData with an empty callback, so the flag is written to the server. I am dropping that server call and keeping only the local assignment. That matches the goal: the flag lives on the session's player data and guards against a second showing within the run. Whether it survives a restart now depends on whatever else syncs custom data, which I still need to check.

The existing window test builds a second GameRun from the first run's saved data. It goes back to the menu, clicks PlayButton and asserts the survey never reappears. That checks cross-restart persistence, which no longer holds as a guaranteed property, so I am rewriting the test to stay in the same run. It asserts the analytics line and Client.CustomData["survey_submited"] == "true" as before. Then it uses Cheat.JumpToLevel(survey - 1), hence the Idle.Battle import. It plays until Client.Progress.Fight passes the survey fight and asserts SurveyWindow is not shown. The test is renamed to say "once in a run".